FibuReportControl cannot be built or used as it stands. It has no constructor, so its designer controls are never created and none of its combo boxes, filter check boxes or grids receive their choices. The property that gives the extra height per report type also refers to report-type names that the current ReportFibuTypes enumeration no longer has. The control should compile and open with every selection list filled. The extra height should follow the real Fibu report types, so the Fibu report view shows its option pages and sizes itself correctly.

Today nothing in FibuReportControl calls InitializeComponent, so none of the designer-declared fields exist at runtime. The lists it depends on are also never created: gliederungen, erfListeUserDbs and the two Kontenfunktionen views. The extra-height property switches over ControllingBelegjournal, ControllingKontoliste, ControllingBWA and similar names, falling back to ControllingBelegjournal. The rest of the code that changes alongside it compares against ReportFibuTypes.None, Kontenliste and BWA, so those old member names are most likely gone and the switch does not compile.

I want a constructor that follows the pattern the BilanzReportControl uses. It calls InitializeComponent, then CreateBindings, then fills every data source, and only at the end calls SetBindings. The order matters. If the bindings attach before the combo boxes have items, the bound SelectedValue properties probably have nothing to resolve against and could push defaults back into the settings. In the constructor I also set baseReportControl.DokNameMode to the Fibu mode and give each tab page the control's fore and back colours, so the tabless pages match their host.

For the combo boxes, most take Enum.GetValues of the matching ReportSettingsFibu enum. That includes Geloeschte, Korrekturen, Kostenstellen handling, alternative Werteherkunft, OP-Verdichtung and Anzeige, and Infobrief comments. For Mit0Salden I use a simple false/true list, and the search-date box gets the three BuchungSearchDates values. The user-DB and Gliederung boxes start with empty lists and set DisplayMember and ValueMember now, so that a later load only has to swap the data. The six sort-direction boxes must each get their own new list built from DisplayableSort.GetItems(). If they shared one list instance they would share one currency manager and change together. The ten Kontenklasse check boxes on both the Kontenliste and Saldenbilanz pages get their Kontenklassen value as Tag, paired by index. The two BWA extra-column boxes get their BwaListeExtraColumns flag the same way, so the handlers can read the value instead of mapping it by name.

For the height switch I rename the cases to the current members instead of adding translation logic. None and the fallback give 0, Kontenliste 220, Oposliste 300, BWA 260 and Erfassungsliste 300. Dauerbuchungen, Rechnungsabgrenzungen and Infobrief share 120. Making None the fallback keeps the case where there is no report and no settings at 0. A report that is not a ReportBaseEx still falls back to the settings' TypeFibu. Any type without a case, Saldenbilanz for example, leaves the switch and gets whatever follows it. That path is worth a look.

Other code has to move with this. LoadAndDisplay now passes ReportTypes.Fibu, the extended Konto filter Init and an array form of the Gliederungstyp, the code that loads the creating users calls the new LoadBuchungenErstelltVon signature, and both use fully qualified Vallalia.Data names. The culture-list handler compares against BWA, and the tooltip code compares against OnlyLeistungsdatum. The designer file points at the current namespaces of BaseReportControl and the filter controls. Using aliases give the binding item types the BO names the bindings expect. Two shared enums gain new members.

A test should construct the control and check that no exception occurs. It should check that each enum-backed combo box has one item per enum value and that the sort boxes hold separate lists. It should also pin the extra height for every listed type, the 0 fallback with no report and no settings, and the value taken from settings when the report is null.